When a project download is cancelled after an .mp4 has arrived but before it is transcoded, the engine never gets that video's .wmv. A later download does not fetch the .mp4 again, so it is never transcoded. A transcode that fails can also leave a broken .wmv behind. Files that arrive before a cancel also miss their server timestamp. Any later download should finish the job: every local .mp4 that lacks its .wmv, and whose .wmv the server does not hold, should be transcoded.

Today DownloadAndTranscode downloads the files the client reports as new or newer. If the worker is cancelling, it returns at once. Otherwise it loops over only the files downloaded in this run. For each one it sets the last write time to the server's CreatedTime and, for an .mp4, transcodes it to .wmv unless the server's list already has that .wmv. A cancel after the .mp4 lands therefore skips both the timestamp and the transcode. A second call won't download the .mp4 again, so the loop never sees it.

I'll move the timestamping ahead of the cancel check. It should cover exactly what came down, which is the downloads the client no longer lists as needed when I ask GetFilesToDownload again. The transcode loop should walk every requested file that exists locally, not only this run's downloads. It should skip an .mp4 whose .wmv already exists on disk, so finished videos aren't redone each time. That existence check only works if a failed transcode leaves nothing behind, so on failure I delete the .wmv before throwing. I'm not keeping a separate record of pending transcodes, because the file system already holds that state.

The test should use a worker that cancels on its first progress report and download only scene1.mp4. It should then assert that no scene1.wmv exists, run a full download, and check that the .wmv is produced. That test class and the SDK tests probably also need to join the non-parallel "App" collection, since they touch shared state.